The model-packaging code zips its output folder through ZipHelper.ZipFileDirectory in several places. The services should all use ZipUtil.ZipDirectory for this step, so archiving stays consistent across the upload paths. Each upload must still receive the same archive at targetPath plus ".zip".

Today this service builds the archive path as targetPath + ".zip", deletes any file already there with FileAccessHelper.DeleteFile, and zips the folder with ZipHelper.ZipFileDirectory. It then passes both paths to TransModelService.FetchLocalModelInfo and hands the result to CreateLvmUploadTask. The same delete-then-zip pattern appears in the other services that package SVF and diff folders, while the process-folder zip has no delete before it. The zipping helper in use is moving from ZipHelper.ZipFileDirectory to ZipUtil.ZipDirectory, so this call site has to follow. I'm only swapping the call, with the same two arguments (source folder, destination zip). I'm not adding a wrapper, because the other services call ZipUtil.ZipDirectory directly too.

The delete before zipping stays. Whether ZipUtil.ZipDirectory overwrites an existing file, and whether it stores entries relative to the folder root the way the old helper did, still needs a look. The server likely expects the same internal layout. I should also confirm that ZipHelper has no remaining callers before anything else happens to it. A test should zip a small nested folder, check that an existing archive is replaced, and check that the entry paths match what FetchLocalModelInfo and the upload expect.